The call-status change form has two faults. First, for the statuses whose expiry date should equal the approval date, an approval date that does not parse makes the form throw an exception on save. The approval date itself is simply left empty in that case, so the expiry should be left empty too. Second, the warning that asks the user to tick "Fam-Peru" only for relatives of Peruvian residents never appears for the codes FPE, CPE, HMD and HMJ. It does appear for the other listed codes. All twelve codes should trigger it, in every place the check runs.

The first fault is in the branch that handles statuses where the expiry equals the approval date. There, `mSoliCambioCalMig.FechaVencimiento` is set with `Convert.ToDateTime(ctlFechaApro.Text).Date`. The block just above already deals with `ctlFechaApro` and, as the existing comment says, leaves the approval date null when the text does not parse. Converting the same text a second time therefore throws in exactly the case the earlier block tolerated. The form ends up half-tolerant: it accepts a blank approval date and then crashes on the next line.

Rather than parsing the text again, I want the expiry to come from the value already worked out. I'll assign `mSoliCambioCalMig.FechaAprobacion` to `FechaVencimiento`. This keeps one source of truth, and the two dates can't disagree. I could wrap the conversion in a `TryParse`, but that would repeat the parsing rules in a second place and could drift from whatever the block above does. I still need to confirm that the approval-date block takes `.Date` the same way the old expression did. If it keeps a time component, the stored expiry would change subtly. I also need to check that `FechaVencimiento` accepts null, which the type of `FechaAprobacion` probably forces.

The second fault is operator precedence. In C#, `&&` binds tighter than `||`. Inside the long chain of comparisons against `ctlCodCalmigNueva.Text`, two pairs are joined with `&&`: "FPE" with "CPE", and "HMD" with "HMJ". One string can never equal two different values, so both sub-expressions are always false. The result is that FPE, CPE, HMD and HMJ never raise the warning, while FPB, FPC, FPD, HME, HMA, HAJ, APE and ACC do. The intent is clearly a plain membership test over all twelve codes. The fix is to turn both `&&` into `||`.

The same condition appears four times under `if (chkFamPeru.Checked == false)`, and all four copies have the identical mistake. All of them have to change together, or the warning will behave differently depending on which path the user takes. I could pull the codes into one shared set or helper and call it from each site. That would remove the duplication, but it would be a larger restructuring of a form whose blocks are otherwise parallel copies. For this fix I'll correct each expression in place and keep them textually identical. I'll also rewrite the explanatory comment on the first copy so it lists the twelve codes as the triggering set and no longer describes the bug.

The warning body has side effects, not just the message. In the copies visible here it clears `chkRegResid`, and the comment in the first block says a one-year limit depends on that afterwards. So FPE, CPE, HMD and HMJ will now also clear `chkRegResid` and go down that path. This is the intended behaviour for the whole list, but it is a visible change for users who pick those codes. I should look at what follows the message in each block to make sure nothing there assumes those four codes were excluded.

Tests should cover two things. First, saving with one of the expiry-equals-approval statuses and an unparseable approval date must not throw, and must leave both dates null. With a valid approval date, the expiry must equal the approval date exactly. Second, with `chkFamPeru` unchecked, each of the twelve codes must raise the warning and clear `chkRegResid` in each of the four places. A code outside the list must not. FPE, CPE, HMD and HMJ are the important cases to include explicitly.